A hotel room price shell can't yet be edited on a copy and then either applied to the original or thrown away. Edit screens need to change bed and extra-bed prices without touching the live object until the user confirms, as other shells in the data layer already allow.

Right now the only way to get a second HotelCenaPokojeShell is the existing method that returns a new shell over CenaPokoje, which shares the same price object. That isn't an independent working copy. I want a clone that wraps cenaPokoje.Clone() and builds ArrCenyLuzekShell and ArrCenyPristylekShell with GetCenyShell from the copy's own CenyLuzek and CenyPristylek. That way, editing a line in the clone never reaches the original. I also want a CopyTo that pushes the edited values back through HotelCenaPokoje.CopyTo. The existing constructor already takes (IDataManager, HotelCenaPokoje), and it may do more than a copy needs. So I'll use a private overload with an extra bool that is only there to tell the two apart.

One thing still needs a look. CopyTo only copies the underlying price. If HotelCenaPokoje.CopyTo swaps out the line collections instead of updating them in place, the target's existing line shells could go stale. Tests should check three things: a change in the clone leaves the original untouched, CopyTo moves the values across, and the clone's line shells reflect the cloned lines.